The customer cache test only covers customers that have a contact and a simple address. It should also cover a customer with no contact and a bill address of a name line plus two more lines, sorted last. This pins how the cache reads addresses, which the customer refresh path is about to reuse.

Right now the test calls PopulateQBClientCacheAsync and checks the cached names: Acme Corp, Blue Sky Dental and QB Only Customer. It also checks that Acme's delivery address leaves out the name line. Nothing covers a customer without a contact, or an address whose street runs over addr2 and addr3. That gap matters now. When RefreshQBCustomerFromGarroNexAsync succeeds, it stops blanking the QBClients row's addresses, phones, contact and account. Instead it fills them from the customer QuickBooks returned, reading them the way PopulateQBClientCacheAsync does. So the cache's reading rules need a firmer test before a second caller depends on them.

I add the record by editing the company JSON fixture before populating the cache. That keeps the case in this test, but it rewrites the company file on disk. The customer is "Zzyzx Supply", with a fixed listId, no contact, and addr1 set to the name itself followed by "1 Dune Rd" and "Bldg 2". Its name makes it sort last in the names list. Looking the row up by listId through Rows.Find, I assert that the MailAddress delivery address is "1 Dune Rd\r\nBldg 2". The name line is dropped and the other two lines are joined with CRLF. Because the test populates the cache without error, it also shows that a missing contact is tolerated.